In this form's query handler the code is cluttered with redundant steps. The formatted date goes through a throwaway local before it reaches gettimetxtb. The weight text boxes call .ToString() on text that is already a string. The handler should read more directly, and its behaviour must stay exactly the same.

The handler turns dateTimePicker1.Text into a DateTime and formats it as yyyy-MM-dd. It stores that in a local, zhongyoutime, which is then copied into gettimetxtb. The local is used nowhere else in the lines I'm touching, though I'll double-check the rest of the method before dropping it. Next, when both zhongliangxiaotxt and zhongliangdatxt are non-empty, each box's Text goes through ToString() and then Convert.ToInt32. Text is already a string, so that call does nothing. I'll assign the formatted date straight to gettimetxtb.Text and pass Text directly to Convert.ToInt32.

Nothing changes at runtime. An unparsable picker value or non-numeric weight text still throws from Convert, as before. The empty-string guard and the xiaozhongliang < dazhongliang comparison that fills atxtb stay as they are. I'm making the same kind of cleanup elsewhere, such as the bankID lookup and the menu handlers that build forms from literal type strings, so the style stays consistent. A test only needs to confirm that gettimetxtb and atxtb get the same values as before.